When a Gallery or Camera pick fails and ChoosePicture returns nothing, the app still replaces the square's image with a source that throws once the image loads. A failed pick should leave the square showing whatever it showed before, the same as Cancel or dismissal.

Right now the guard only checks that imageChosenType is "Gallery" or "Camera" before assigning uploadImg.Source. A comment there already admits that ChoosePicture returns null on failure. When that happens, mediaFile is null, and the FromStream lambda dereferences it later, when the image loads, not at assignment. So the old picture is replaced and the crash arrives out of band. The fix is to add a mediaFile != null check to the same condition, so a failed pick behaves like Cancel.

I also copy mediaFile into a local before building the lambda. The lambda runs lazily, and capturing the shared variable means a later reassignment could change what it reads. A test should pick once successfully, then make the picker throw, tap Gallery again, and assert that the square's Source is the same instance. It should also check that the original stream still reads correctly.